The example's start command is never exercised end to end. Nothing checks what the program prints when it runs on its own, receives face packets and then quits when its input ends, so a regression in how it reports the model, including each eye being driven through its own blend shape, would go unnoticed. I want a test that runs the program exactly as the start command does, feeds it packets, and checks the printed state line with the expected weights. It must not disturb the shared FaceMove the other tests rely on.

The test class shares one FaceMove for the whole process, built in the static `scene` field through `Start()`, because the UDP port can only be bound once per process. Every existing test drives that in-process instance through `Send`. Nothing launches the example program itself, so its printed output is never checked. That output is where I can see whether each eye ends up on its own shape.

I will start the program in a child process with `dotnet` and the assembly location of `FaceMoveExample`, redirecting its standard input and output. I am assuming its first output line means it has bound the port, so I read one line before sending anything. Then I send the two packets, give them a short pause to arrive, and close standard input so the program quits and releases the port. This has to happen before `scene` binds the port in the test process. I get that order by declaring the `started` field above `scene`, because static initializers run in textual order. If the program does not exit within the wait, the helper returns an empty string, so the test fails instead of hanging.

The fact I'm adding checks that a line starting `vj_performer rotation` contains `weight[2]=66 weight[6]=100 weight[5]=100`, bounded by newlines. That pins down both the reported weights and the fact that the two eye shapes are separate indices. The match depends on the exact print format, so I still need to confirm that the program prints in this order. I also need to check that the program ends when its input closes, and that its first line really comes after the bind. Otherwise the early packets could be lost.